The contact photo data classes no longer build against the current Core.Data schema API. Their schema attributes still use the old TypeOfData names, for example text for strings and Bool for booleans, and these names do not match what the framework now exposes. The photo collection's copy loop also calls GetFirst with ref, but that method now takes an out parameter. The photo classes should compile again and keep describing the same schema, with Name and Image as optional string attributes and Primary as an optional boolean, so that schema generation and review stay correct.

Right now the Name and Image getters are tagged with TypeOfData.text and Primary with TypeOfData.Bool, all as optional attributes with RequiresReview set. The schema types in Core.Data now use a type_ prefix, so these are type_string for strings and type_xbool for booleans. The same renaming is happening across the rest of the contact namespace, covering phones, addresses, dates, groups and notes, so I follow that convention here and do not invent a local mapping. Image stays described as a string even though it is backed by a byte array, because it was text before and the meaning should not move in this pass. The usage, schema kind and review flag stay exactly as they are.

The copy routine makes a fresh ContactPhotoDoc, hands it to base.GetFirst, and then walks forward with base.GetNext(ref photoDoc) until it gets null. GetFirst now declares out, so the call has to say out. The pre-allocated instance is then only a dummy and is overwritten. The groups collection makes the same switch. GetNext still takes ref and I leave it alone, though its signature needs a check so I don't miss a similar change. I also drop the unused System.Data using, as the sibling files do. This probably ties in with the enum rename, but what really matters is that nothing here still resolves through it.

A test should round-trip a photo collection through Copy and confirm that the count and values for Name, Image and Primary are the same, including an empty collection where GetFirst yields null. A schema generation check should report Name and Image as optional strings and Primary as an optional boolean.